The nested delegating handler class in WxUserApi is named `Hander`, a misspelling of "handler". Other misspelled or misleading local names elsewhere in the project are getting cleaned up too. This one should read correctly so the code is easier to follow and search. Behaviour must not change.

WxUserApi builds its HttpClient in the constructor around a private nested sealed class, `Hander`, which derives from DelegatingHandler and wraps a plain HttpClientHandler as its InnerHandler. Its doc comment describes it as a redrawn base class, and it carries a UA member. The only problem is the name. `Hander` is a typo, and anyone searching for "Handler" will miss it.

I'm renaming the class to `Handler` and updating the one construction site in the constructor. Because the class is nested and private, nothing outside WxUserApi can refer to it. These two places should be the only references in this file, but I'll still search the project for `Hander` to be sure. The new name does not clash with the DelegatingHandler or HttpClientHandler types it uses. No test needs new assertions. It's enough that the project builds and existing calls through WxUserApi keep sending the same requests.